The game-friend list does not reliably sort by level. With level sorting on, whether descending or ascending, and also for the online and offline groups, friends sometimes come out of order: a lower level above a higher one, or ties on level not ordered by player level. The list should order strictly by level and then by player level, in the chosen direction, every time. Separately, after a game friend is deleted, that friend should no longer remain in the view's own friend collection, so later refreshes or lookups do not still see them.

Every level comparer in this view returns only -1 or 0 and never a positive value. In the descending case it returns -1 when the levels are equal and x.player_level is greater, or when x.level is greater. Otherwise it returns 0, even when x.level is lower than y.level. So compare(a, b) can be -1 while compare(b, a) is 0. That breaks the antisymmetry List.Sort relies on, and its introspective sort can leave elements misplaced, or the runtime may even complain about inconsistent comparer results. The ascending branch and the two sorts over list_logouted_on and list_logouted_off have the same flaw. The existing comment even admits that ordering "depends on List.Sort".

I am rewriting each comparer as a proper two-key comparison. If the levels differ, return the CompareTo of the levels, with y against x for descending and x against y for ascending. Otherwise compare player_level the same way. Using CompareTo gives correct signs in both directions without hand-written branches. I am keeping List.Sort rather than moving to a stable sort such as LINQ OrderBy, because the only thing wrong is the comparer. Rows equal on both keys may still land in any order, and I am updating the comment to say so plainly instead of blaming the comparer.

In the delete path, the code removes the name from p_game_friend_list, updates the label and destroys the row's GameObject, but leaves the entry in _friend_list. I am removing friend_player_no from it before the destroy. That this is the right key for _friend_list is probably true from how the collection is used, but I still need to check the other places it is filled. Tests should cover mixed levels and player levels in both directions, including a lower-level item coming before a higher one in the input, and should check that a deleted friend is gone from _friend_list after AfterDo.